The chat file upload parses its response differently from every other chat request: it deserializes the body on the spot instead of going through the shared handling that the JSON posts use. Upload results should be read and handled the same way as the other chat calls, so behaviour stays consistent.

Today the upload method builds a multipart request with the file name in the query and the file bytes attached. It sends it with no cancellation token and hands the raw string straight to JsonSerializer.Deserialize<FileUploadResult>. Post<T> also sends through Send, but it first reads the text into a variable and then does its own processing before returning. So whatever Post<T> does with that text, the upload path skips it. The response-reading part of Post<T> doesn't depend on the request being JSON, only on a built request.

I'll split Post<T> in two. It keeps building the JSON request, and a new static helper takes any HttpRequestBuilder, the ChatInfo and an optional token, then does the send, read and parse. Upload calls the helper directly, still with a null token. Copying the Post<T> logic into the upload method would only recreate the drift. Because the helper is static, Send must be static as well, which I still need to confirm. A test should pin down that a successful upload still yields the same FileUploadResult, and that an error body gets the same treatment as it does from Post<T>.